Building saves in the shared test scene quietly brings the intro with it. The intro turns input off until it has played, so any scene that wants saves but has no player to play the intro ends up with input switched off. The intro should be something a scene asks for on its own, and only scenes with a player should have it. The new game button maker also sits among the shared saves helpers, although it is a menu concern. Only the saves tests use it, and they should build that menu themselves.

Right now `Scene.MakeSaves` does more than its name says. After it sets up the save group and `GameSaver`, it also creates an "Intro" node under the saves object and adds an `Intro` to it. That `Intro` follows the start point while looking at `homes[0]`. Because the intro holds input until it is played, every scene that calls `MakeSaves` gets that behaviour, including scenes whose player never plays it. The scene file also carries `MakeNewGameButton`, which builds a confirmation menu and a new game button under a menu transform. That helper feels out of place in a file about saves.

I'll split the intro into its own maker. It should create the intro node at the root and return the `Intro`. It still needs `homes[0]`, so it has to run after `MakeSaves`. In `SavesTests.Rig` the player does have the intro, and `IntroShown` sets `Intro.AlreadyShown` by reflection. So `Rig` calls the new maker straight after `MakeSaves`, and its comment should say the intro comes as the player has it. Any other scene that relied on `MakeSaves` for the intro needs a look, and so does anything that expected the intro node to sit under the saves object.

I'm removing `MakeNewGameButton`, so the new game test has to build its own pieces. Scene's own `Widget` helper has no access modifier, so the test can't reach it, and I'd rather not widen it just for this. Instead I'll add two small helpers to the test. `MakeMenu` creates a `Menu` with its showing interpolator, and `Widget` creates a `MenuWidgetSpawner` with the test's prefab. `Rig` already builds the error menu and its OK button in exactly that shape, so both places can share the helpers.

The new game scene will then build a "NewGameMenu" with a `MenuButtonConfirm` whose widget is "Discard". It will also build a "NewGame" node with a `MenuButtonStartNewGame` wired to that confirmation menu and OK button. This test's `Widget` doesn't set the spawner's text, unlike Scene's helper, which is fine because the test only drives the buttons. The test should still show the same thing: after the countdown unlocks the confirmation, starting a new game puts the save aside and loads the studio again. `Rig` should still leave the error menu working the same way now that it is built through the shared helpers.